Starting a solver run from the GUI leaves the Run button clickable, so it can be pressed again and start a second solver while the first is still going. If starting the solver fails, the wait cursor also stays on. The button should be unusable during a run. A failed start should leave the window usable again.

Right now the run path saves the cursor in saveCursor, switches to the wait cursor, builds and starts the Process, and only after BeginOutputReadLine and BeginErrorReadLine does it subscribe proc_Exited. Two things go wrong. Nothing stops a second click on _btnRun. And if proc.Start throws, the catch block only shows the "Run failed" message box, so the wait cursor stays. Hooking Exited after Start also leaves a window in which a very short-lived solver could exit before the handler is attached. If that happens, the cursor is never restored by RestoreButton.

I will disable _btnRun next to the cursor change and subscribe Exited before Start. In the catch, I undo the cursor and button state only when _btnRun is disabled. That way an exception thrown before the wait-cursor step does not overwrite the cursor with a stale saveCursor. RestoreButton probably also needs to re-enable the button; that still needs a look. Tests should confirm that the button is disabled while the solver runs and enabled after it exits. They should also cover a failing Start, checking that the cursor is restored and the button is enabled again.